The extensibility abstractions lack specific exception types for four failure cases: an operating-system open that fails, a search pattern that is not a valid regular expression, a write to a read-only file, and a failed import into a project. Callers need to tell these apart and see what failed.

The abstractions namespace already has a base ExtensibilityException and at least one serializable subclass. The implementation side now calls into the operating system layer to open files and URLs through the shell, check read-only files and import files, and it needs distinct exception types to report those failures. Reusing the base type would force callers to parse message text to tell the cases apart. So I add four subclasses, each marked [Serializable] like the existing one: CrossPlatformRuntimeException, TextSearchException, FileReadOnlyException and ImportException. Each constructor takes the message plus the offending value (the target, pattern or file name) and passes message + ": " + value to the base constructor.

The offending value goes only into the message; no property holds it. That keeps each class small, but callers cannot read the value back out. A null value simply concatenates as empty. The throw sites still need to be wired up and should be checked. A test should pin down the subtype thrown and that the message ends with ": " followed by the value.